The product-copy method has local names that mislead readers. The success flag is called errorOccured, yet it holds true on success, and the comment beside it already has to explain this. The warehouse query result has an unclear name. I want honest names here so future edits don't invert the logic by mistake. Return values must stay the same.

The method sets a bool called errorOccured to true. Only the outer catch sets it to false and also stores the exception message in ErrMsg. The method then returns it. The name says the opposite of what the value means. Anyone reading "return errorOccured" would think true means failure. The comment "True means success" is only there to make up for that. I am renaming it to ok, the same name I use for the matching flag in Dodaj2. Flipping the value to fit the old name is wrong, because callers depend on true meaning success. The warehouse query variable wzosObieky has an unclear name. It holds the MAGAZYN rows filtered by magazynDrugi and FirmaId, so I am calling it magazyny, and the foreach that walks it changes to match.

This is a pure rename. Every use of each name has to change together: the declaration, the catch assignment and the return for ok, and the declaration and foreach for magazyny. Nothing else should change. A test should check that a successful copy still returns true and that a forced database exception returns false with ErrMsg set.